The shared client library's helper classes now use the ARAP_ prefix instead of SYNODEX_ (logger, encryptor, parameters, web API, JSON conversion, current device, version info, user config, user info, device info and app config). The web client's login routine still refers to the old names, so it no longer lines up with the library and the project cannot build. It should use the new names and behave exactly as before: the same request, the same error codes and the same stored values after a successful login.

The login routine runs in stages. It logs the start, encrypts the sample password when the sample-data flag is on, and builds a form body from the current device, version info and user config. It posts this through the web API helper and treats a failed call or an empty body as ERRORCODE_Failed_ConnectServer. It then turns the JSON into an XML tree and stops if the tree is null or empty. Server codes "116" and "118" map to ERRORCODE_Failed_LogInRejected, and any other code that is not the safe value maps to ERRORCODE_Failed_ServerRejected. Finally it base64-decodes and decrypts the result and writes the member and device details into the user info, device info and app config holders. Every one of those helpers is reached through a SYNODEX_ class name.

The need is simple: those classes are now named with ARAP_, so every SYNODEX_ reference in this file points at a type that no longer exists. Nothing in the logic is wrong. Only the type names are out of date.

I could keep the old spelling with using-alias directives at the top of the file and leave the body alone. That would leave two names for one type in the codebase and hide the rename from anyone reading this routine. The other web client files in this namespace (the DataPack auth and info requests and the import start) are being moved to the ARAP_ names directly, including the AR_ApiResult base class. Renaming at each call site here keeps this file consistent with them and leaves nothing to remove later.

The rename has to stop at the type prefix. Member names stay exactly as they are: LG_AddLibLog with LogLevel.INFOR and WARNI, WA_WebApiPost and ERRORCODE_OK, JS_JsonStrToXmlTree, EN_EncryptBytes and EN_DecryptBytes with the two parameter key fields, and the device and user fields such as strDeviceId, strWindowsId, strMemberPwEnaB64, dtOneWayClientTime and strCurrentMemberEm. If any of these were renamed in the library too, the build will say so, and that needs a check. Here WA_WebApiPost is called in its Int32-returning form, while the other files use a string-returning overload with an extra content-type output. Both call shapes stay as they are. I am only changing the class they are called through. Log message text, the UTC "yyyyMMddHHmmss" date format and the order of the form fields all stay the same.

Beyond this file, I need to search the whole project for any remaining SYNODEX_ reference, including code outside the web client and files not yet converted. A single leftover will break the build. String contents such as the "WEB: …" log prefixes do not contain the old prefix, so they need no change.

For testing, the first check is that the project compiles with no SYNODEX_ identifiers left. After that the login path should behave exactly as before. An empty or failed post returns ERRORCODE_Failed_ConnectServer, and a null or empty XML tree stops before ChildNodes[0] is read. Server codes 116 and 118 return ERRORCODE_Failed_LogInRejected and log a warning, and other non-safe codes return ERRORCODE_Failed_ServerRejected. A successful run stores the caller's inputs (not the sample parameters) together with the client key, the current device identifiers and the two UTC timestamps. A round trip through the encryptor with the parameter keys should still decrypt the server result as before.